The test helper that opens the Options dialog through FormMain.ShowOptions and then acts on it is fragile. If a check inside the action fails, the exception lands in the dialog's message loop instead of failing the test, and the modal dialog can stay open and hang the run. Tests using it should fail cleanly with the real assertion error and never leave the dialog open.

Today ShowOptions starts a WinForms Timer on the calling test thread, then invokes FormMain's private static ShowOptions by reflection, which probably blocks in a modal loop. Each 300 ms tick looks for a visible FormOptions in Application.OpenForms; the first tick to find one stops the timer and calls act on it. The trouble is that act runs inside a Tick handler. A thrown assertion goes to the WinForms message loop, not to the test, and nothing closes the form, so the dialog can sit there and the test never returns. The test runner's thread is also probably not STA, and the new screensaver tests pump their own windows on test threads, so a modal dialog on a shared thread is risky too.

I'll move the whole sequence onto a dedicated thread, set it to STA before starting it, and Join it. Inside the tick I wrap act in a try/catch. On failure I store the exception and close the form, which ends the modal call so the thread can finish and dispose the timer. After the join I rethrow the stored exception, so xUnit reports the real failure. I prefer this to Invoke-based marshalling because the dialog owns its loop. A test should pin down that a throwing act fails the test promptly instead of hanging.